Reading back the waypoints of a route whose points are all hidden currently fails instead of giving an empty result. Such a route should read back as an empty waypoint set, so callers can handle fully hidden routes without crashing.

The setter whose value feeds SessionID calls value.First(), which throws when the incoming sequence is empty. That is exactly the case when every point on a day's route is hidden and the query returns nothing. NormalStaticWaypoints also calls NormalWaypoints.ToArray() directly, so it throws if NormalWaypoints is null. I want both paths to tolerate empty or missing input. With FirstOrDefault, an empty sequence keeps the existing SessionID instead of throwing, and a null NormalWaypoints gives an empty array. Filtering the empty case out further up would still leave this data type fragile, so I'd rather fix it here.

The rest of the setter still runs as before: it resets the distance, the waypoint count and the cached static array, and it clears the time range unless mIsKeepTimeRange is set. Other code that assumes a non-empty waypoint list probably needs a look too. The test should hide every point of a day's route, fetch that route's waypoints, and assert that the result is empty rather than an exception.